Generating random rewards can fail when the random roll picks a Compulsory reward but the Compulsory list has already run out. Picking from the empty list throws, so claiming a chest can break. Reward generation should keep working once the Compulsory entries are used up.

Right now each slot rolls compulsoryCheck from 0 to 100. If it is at most numberOfPossibiltyOfGeneratingCompulsoryReward, the code picks a random index into tempRemainingRewardsInCompulsoryList and indexes into it. The comment above already says this needs at least one Compulsory entry left, but the condition never checks for it. Once the list is empty, Random.Range(0, 0) returns 0 and indexing element 0 throws. It happens most easily when the probability is set to 100, since every slot then tries the Compulsory branch.

The smallest fix is to add a Count > 0 check to the same condition, so an empty list falls through to the normal path instead of throwing. Clamping or resetting the list would change how rewards are spread out, and I don't want that. A test should force the probability to 100 and claim a chest that has more slots than Compulsory entries. It should check that the claim view still appears with the expected rewards.